When the device pushes a new merker_var value, any UI element bound to merker_var_text keeps showing the old time text. It should refresh together with the value. Separately, writing block config should not throw when no device or command interface is attached.

The merker_var setter assigns _merker_var and raises PropertyChanged for "merker_var" only. The comment in that setter says only merker_var is notified here, not merker_var_text. So bindings on the text property never learn that it changed, and device updates leave stale text on screen. The simplest fix is to raise PropertyChanged for "merker_var_text" right after the existing notification, inside the same value-changed guard. That way redundant sets still raise nothing. I prefer this over pushing the text from elsewhere because the dependency lives in this setter.

In the config-write path, the call to Device.commands.umsr_BlockSetBlockConfig runs whenever tba is non-null. That dereferences Device and commands without checking them, which probably throws if the block is not yet attached to a device. I'll also require Device and Device.commands to be non-null, so the write is skipped instead. Tests should check that setting merker_var to a different value raises both property names, and that a config write with a null Device does not throw.